On the pending-receipt form, each product row's PEDIDO column shows the ordered quantity rounded to the configured number of quantity decimals. It should keep the exact ordered quantity, so the order is not misreported. The FALTAS (shortfall) column keeps the rounded value.

When the form loads the order items, the loop fills each new row of ProdutosDataGridView. Today it writes PEDIDO as QTA_PEDIDA passed through objAUX.FormatDec with iCasasQtd and converted back to Decimal, then copies that rounded value into FALTAS. So PEDIDO holds a trimmed version of the ordered quantity. Any later logic that reads PEDIDO, such as comparing it with what was received, probably works on a distorted number when the stored quantity has more decimals than iCasasQtd.

I'll store the raw value in PEDIDO with CDec(drItem("QTA_PEDIDA"))), and run the FormatDec rounding only when filling FALTAS from PEDIDO. That way FALTAS still shows the same rounded amount it does today. CDec will throw if QTA_PEDIDA is DBNull, but the current Convert.ToDecimal path probably already has that limit. Other code that reads PEDIDO and may have relied on it being rounded still needs a look. A test should load an item whose quantity has more decimals than iCasasQtd. PEDIDO should match the source exactly, and FALTAS should match the rounded value.